When a round ends, the interstitial ad counter "ReklamAd" goes up on every result event, not once per round. A second trigger in the same round can count again and bring the ad on sooner. The counter should rise only on the round's first result, so the ad keeps to its intended pace.

Right now this result handler sets tekraroyna.ikiblokdusmekontrolu to -100. It then always adds one to the "ReklamAd" PlayerPrefs value and logs it. When the count reaches 5, it calls gecisreklamigoster() and sets the count back to 0. Nothing in that path checks whether this round has already produced a result. A later trigger, such as another collider like "denge" firing OnTriggerEnter after the ad has just been shown, bumps the counter again. So the counter drifts, and later rounds reach the ad early.

I'll wrap the increment-and-show block in a check on tekraroyna.kazandinizses == 1. That flag probably marks the first result of the round, and reusing it is simpler than adding a new PlayerPrefs key or a separate per-round boolean. I still need to confirm where kazandinizses is set and reset, so that it really equals 1 only for the first result. The existing test should also send OnTriggerEnter to "denge" after the interstitial is shown and assert that "ReklamAd" stays 0.